The controller module's "leave module" confirmations and its relay states no longer match the rest of the app. Leaving toward preview and leaving toward the module menu show different prompts when no communication is running. Both should show the same general "exit this module?" prompt, with a separate variant while communication is running. The USB, UWB and router relay states are also recorded as connected or disconnected. They should be recorded as normal or abnormal, the same terms the relays use in their status replies. Until both are aligned, the prompts and the status reporting stay inconsistent.

There are two confirm paths in this controller procedure. The first closes the link, clears audio, closes both forms and changes scene toward preview. The second runs onSuccess before the link is closed, which SetLPMode relies on. Each picks a message from _commState. When communication is Running, both use OrLeaveIgnoreSerialComm. Otherwise the first uses LeaveCtrlModuleToEngineer and the second uses LeaveCtrlModuleToModuleMenu. I want one generic exit prompt, WhetherExitModule, on both paths when idle, and WhetherExitModule01 on both when running. The Running-versus-not split stays exactly as it is, and so does everything the callbacks do. Only the message keys change. The MessageType members and their localized strings need a look so that both keys exist and read well.

The USB, UWB and network status handlers turn a bool into Connected or DisConnected. I am moving to Normal and Abnormal, the same terms the new UWBStatus uses. UWBStatus also has a None of 0, so an unreceived status is not Normal. The bool handlers can only produce Normal or Abnormal. Whatever initial value RelayState has before the first report is untouched here, and that is probably the right place for a "not yet known" state. The rest of the behaviour stays as it is. Losing USB still stops communication and tells the form the port is closed, and regaining it restarts nothing. UWB and router changes still only store the state and notify the form. I still need to check the RelayState definition and every other place that compares against the old members, such as form display or comm guards.

The Block alias for SolraDor.Design.Block appears unused, so I'll drop it. A build will confirm nothing here relied on it. Tests should pin down that both leave paths pick WhetherExitModule01 when Running and WhetherExitModule otherwise. They should also check that USB false gives Abnormal and stops communication, USB true gives Normal without restarting, and UWB and router map the same way without touching _commState.